In the business sheet report, checkout times come out wrong for some bills. For bills in the settled-later ('P') state, the cancel time should be reported as the checkout time, but the operation date is used instead. On top of that, assigning bills to business periods (busy types) depends on the order in which the busy-type table happens to return its rows. Fix both problems so that checkout times and period assignment are correct and stable.

The CheckoutTimeText expression in both the PostgreSQL branch (the one with to_char formatting) and the SQLite branch uses CASE c.ch_state WHEN 'p' THEN c.dt_cancel. The comparison is case-sensitive, and ch_state is probably stored as uppercase 'P'. If so, that branch never matches and every bill falls through to dt_operdate. I'll change the literal to 'P' in both branches so they stay consistent with each other. This is better than wrapping the column in UPPER(), which would hide the fact that the data is stored in one fixed case. I should check that 'P' really is the stored value for this state, and whether any rows with lowercase 'p' exist.

The period loop walks busyTypes and depends on the rows being ordered. "select * from selrofen_bt_bustype" has no ORDER BY, so the order is whatever the database returns. I'll sort the list in memory by b.Begin.TimeOfDay and not by Begin itself, since the stored dates may differ while only the time of day matters. Doing it in LINQ keeps the sort independent of how each database handles times. This needs System.Linq in the file. Ties between equal begin times still keep an arbitrary order, so the comment should state the sorting requirement. Tests should cover a 'P' bill reporting dt_cancel in both branches, and busy types inserted out of order still being assigned correctly.